When the master controller's trackpad actions are not assigned, the controller silently ignores all trackpad input, which hides a setup mistake. A missing binding should surface as an error. The class summary should also be trimmed to a short description of its role.

Right now Update returns early whenever _trackpad_click or _trackpad_axis is null. A controller whose SteamVR actions were never wired up therefore looks alive but never raises a TrackpadPosition, and nothing says why. Those fields are configuration that has to be set for the script to work at all. I would rather drop the check and let the first GetStateDown call fail on a null reference. That points straight at the missing binding. Logging and returning would still be an option, but it would keep the same silent failure mode with a bit more noise. The rest of Update stays as it is: on a click down it reads the axis and maps it through GetTrackpadPosition.

The long summary restates the physics message flow in detail, so I am cutting it to one sentence: the script turns clicks and touches into events that ContextScene forwards to the active tool. Nearby defensive code in other classes is being simplified the same way. A test should pin down that a click down with assigned actions still produces the expected TrackpadPosition event. It should also confirm that a missing action no longer gets quietly skipped but shows up as an error.